In the Vault Options dialog, ticking a column's checkbox in the revision table grid does not reliably survive a save under Mono. The box is clicked and saved, but the column is stored as unchecked. When the dialog reopens, the box is not shown ticked. The checkbox should behave the same under Mono and .NET: a click should be saved as checked, and a saved checked column should reopen ticked.

Right now the grid's ColCBs column uses the strings "true" and "false" as its TrueValue and FalseValue. When rows are loaded, the cell is given the string "true" or "false", and "false" for the revision property row. SaveRevsnTbl then casts r.Cells[3].Value to string and compares it to "true". That works under .NET, where a click stores the TrueValue/FalseValue strings. Under Mono a click stores a boolean. The string cast then either fails or never equals "true", so a ticked box is saved as unchecked. Seeding the cell with strings is probably also why the saved box doesn't show as ticked when the dialog reopens under Mono.

I'd rather not force one representation by handling cell-change events or by removing TrueValue/FalseValue. The loader can store real booleans, which both runtimes display correctly. The reader can then accept whatever is in the cell: Convert.ToString of the value, lowercased, compared to "true". That handles a bool true ("True"), the string "true", and a null cell, since Convert.ToString(null) gives an empty string and so reads as unchecked. The revision row keeps its unchecked default, now as a boolean false. The comments near the load code and on InitializeComponent need to say that the column now holds either form.

The test should set a cell to a boolean true, as a Mono click would, and check that the saved config reports the column as Checked. It should then reopen the dialog, check that the cell's FormattedValue is true, and cancel.